Appending an imported materials file (choosing No at the replace-or-append prompt) writes new materials starting at grid row num_materials, and new composites at row num_composites. When the user has left blank rows above a filled row, the imported data lands on top of existing data and overwrites it. Append should put the imported rows below the last filled row, so nothing already in the grid is lost. Rows must stay addable when the checks refuse the import.

In the No (append) branch the code runs check_and_commit, jumps to copyback_and_return if the checks fail, and otherwise sets m = num_materials and n = num_composites. Those counts are how many entries were committed, not the position of the last filled grid row. If rows 6 and 7 are blank and row 8 holds a material, the count is too low, and the appended rows start inside the used area and overwrite row 8. The fix is to scan from the end of each grid and stop just past the last non-empty row. Start m at Homo_DB.RowCount and step back while homo_row_empty(m - 1). Do the same for n with Compo_DB.RowCount and compo_row_empty. I scan from the end instead of taking the first empty row, because the first empty row is exactly the blank gap that causes the bug. An all-empty grid gives 0. The trailing new-row placeholder has to count as empty, which I assume the empty checks handle.

The test should cover both outcomes. First, typing a value into a row with no name should be refused with "Data found in material row 8 but no name." and both grids should still allow adding rows. Second, after filling that row, an append should land the imported A1 in row 9, below "Far", rather than overwriting it.